The test helper that opens a Trace and a Robot log of the same folder hands back the form through an out parameter and the tabs as its return value. To work around the out parameter it keeps a second local, `shown`, that aliases the same form. This is awkward to read and to call. Callers should get the form and the tab control back together in one natural way. The helper's doc comment should say what comes back. The tests that use it must keep behaving exactly as they do now.

Right now ShowTraceAndRobotLogs takes `out FormMain form` and returns the TabControl named "tabControlLogViews". C# does not let a lambda capture an out parameter, and the PumpUntil lambda needs the form to find its LogView controls. So the helper assigns `var shown = form = new FormMain(...)` and uses `shown` inside the lambda. That alias exists only to satisfy the compiler, and it leaves two names for one object. On the calling side, each test writes `var tabs = ShowTraceAndRobotLogs(out var form);`, which hides half of what the helper produces inside the argument list.

I'll make the helper return a tuple `(FormMain form, TabControl tabs)` and drop the out parameter. Then `form` is an ordinary local, the lambda can capture it directly, and `shown` goes away. I could instead return only the form and have callers look up the tabs themselves. That would duplicate the FindControls lookup in every test, and the helper already holds the tabs, so returning both is simpler. A small holder class would also work, but it is more ceremony than a named tuple needs. The doc comment needs updating to say it returns the form and its tabs.

Both callers, TabsOfAFolderAreSyncedCombinedDetachedAndClosed and RightClickOnALogTabClosesItAndItsCombinedViewWhereverThatTabIs, switch to deconstruction with `var (form, tabs) = ...`. They keep `using (form)` as it is, so disposal is unchanged. One gap stays as before: if an Assert inside the helper throws, the form is never disposed, because the `using` block belongs to the callers. This is a pure refactor with no new test. The existing tests passing unchanged is the check, and any other caller of the helper in the project will probably need the same update before it compiles.